The legend parameters panel for pixel layers is very hard to maintain because its controls have long, meaningless letter-string names. These cover the red, green, blue, brightness and contrast inputs, the inversion, grayscale, histogram and grid-shadow checkboxes, and the grid zone and grid band combos. Nobody can tell from the code which control a line is reading or writing, and mistakes are easy to make. I want every one of these controls to have a name that says what it is, across all the files of the panel. The panel's behaviour and appearance must not change at all.

Today the pixel section fills its captions from the `GIS_RS_LEGEND_PRM_*` resources. When it loads, it copies `fSectionPixel.Pixel` into the controls: Red, Green, Blue, Brightness and Contrast go into numeric edits, and Inversion, GrayScale and Histogram go into checkboxes. When it saves, it rounds each numeric value with `Round` and writes it back. The grid section sets the shadow checkbox from `GridShadow` and rebuilds the zone combo from `AltitudeMapZones`. It then fills the band combo with "off", "default" and one entry per band, and selects `GridBand+1`. All of this works. The trouble is that every one of these controls is named with a 36-letter string such as `FDMLPMNBHBCKJBJJHJBIGMHJFDGPNNCJLLAO`. The only way to learn what a control is, is to trace which `pix` property it is paired with.

I use that pairing to choose the new names. Before renaming anything, I check that load and save agree. The control that receives `pix.Red` on load is the same one read into `pix.Red` on save, and the same holds for the other seven properties. With that confirmed, the names follow a simple pattern. Numeric edits get `edtPixelRed`, `edtPixelGreen`, `edtPixelBlue`, `edtPixelBrightness` and `edtPixelContrast`. Checkboxes get `chkPixelInversion`, `chkPixelGrayScale` and `chkPixelHistogram`. The grid controls become `chkGridShadowEnabled`, `cmbGridZones` and `cmbGridBandIndex`. These prefixes match the names the panel's other controls receive in the same step, such as `cmbSectionQuery`, `edtSectionMinScale`, `btnGridZoneColor` and `edtGridZoneMin`.

I considered adding descriptive properties that forward to the old fields and leaving the fields alone. That would leave two names for every control, and the unreadable one would stay in the field declarations and event wiring. A plain rename is smaller to review and leaves one name per control. Each control also gets exactly one new name in every file, so nothing is left half-renamed.

The rename reaches beyond this file. The grid change handler reads the shadow checkbox and the zone combo. The section files use the query combo, the legend text edit, the scale edits and the scale labels. The renderer colour buttons are involved too. All of these get the same treatment in the same step. The field declarations and the event handler wiring have to follow as well, probably in the designer part of the class. I still need to check whether the designer's `Name` strings or any `.resx` entries are keyed by the old names. If they are, they must change in step, or localized layout values will quietly stop applying.

The edge cases are about changing nothing. The `+1` offset that maps `GridBand` to the combo index must stay as it is. So must the reverse mapping in the grid change handler, where index 0 gives -1 and index 3 gives 2. The zone list must still be rebuilt in the same order, the rounding must stay, and the `IsPaused` guard around the handler must keep working. Since only identifiers change, none of these conditions or expressions should be touched.

The main check is that the build succeeds, because any reference missed in the rename will fail to compile. After that, a test should load a pixel layer with distinct values for each parameter, save without edits, and confirm that every value comes back the same. This includes `GridBand` values of -1, 0 and the last band, and the exact zone strings in their original order. That test would catch two controls being swapped by the new names, which is the one mistake the compiler cannot find.